In the report classes, the XML and JSON export methods build each result into a local variable, such as xml or json, and then return it on the next line. This adds noise for no benefit. The methods should return the built element or array directly, and their output must stay exactly the same.

In the unique-queries report, ExportReport builds a "unique-queries" XElement from unfilteredQueries into a local named xml and then returns it. ExportReportToJson does the same with a JArray held in json. The queries-by-method and queries-by-url reports follow the same pattern, using locals named xml, json, element and queriesByUrlArray. None of these locals is read or changed between being assigned and being returned, so each one is just an extra step. I am returning the constructor expression directly. The method signatures, namespaces, element and property names, and the LINQ projections stay as they are.

This is purely a cleanup, so I want the same change in all three report classes to keep them consistent. I also need to check for stray blank lines left behind before the closing braces. Behavior should be identical, so the existing export tests, or a comparison of the XML and JSON output before and after, should show no difference.